The automation wrapper classes in com.renvonix.automation are full of getters that store a value in a local, copy it into a second local, and then return the copy. Examples are the design-properties unit getters, get_Number and get_Description, along with MemberwiseClone, ToString and the NCW accessor. The extra locals add nothing, make simple accessors harder to read, and hide the real logic in the few methods that have any. I want these methods to return their values directly, with behaviour, exceptions and evaluation order unchanged. The same tidy-up should be applied across the sibling automation classes.

In the design-properties class, most accessors follow the same pattern. get_MassDisplayUnits (the getter whose comment explains the ADUnits cast), get_ModelUnits, get_LengthDisplayUnits and get_AngleDisplayUnits each take a units value from the owning IEngineeringWorkspace, reached through the IDesignComponent cast, and cast it to ValreVo.ADUnits into uNITS. They then copy uNITS into uNITS2 and return uNITS2. get_Number and get_Description do the same thing with text and text2 around genCastToString of the workspace property. One path ends by assigning null to result2 and returning it. MemberwiseClone, ToString and the NCW accessor each return a value through a one-use local. None of these locals is read twice or changed before the return.

That makes the fix purely mechanical. I return the expression or the existing variable directly and leave every cast and call alone. In the unit getters I keep uNITS and drop only the second copy. That way the long cast chain stays on its own line next to the comment explaining why the cast is done. get_Number and get_Description keep text and simply return it. The null path becomes return null. MemberwiseClone, ToString and the NCW accessor return base.MemberwiseClone(), jloToString(this) and _ncw_obj directly.

I could fold the whole cast chain into the return statement in the unit getters, but that makes a long line longer and moves the cast away from its explanatory comment. I also could have touched the casts themselves. The comment says the unit value is cast straight to ADUnits and that both enums must share numbering. Changing that cast is a separate concern from this cleanup, so I leave the casts exactly as they are.

Evaluation order has to stay the same. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), because it can throw CloneNotSupportedException before the copy is taken. Returning the base call directly keeps that order. In the NCW accessor, the lazy creation of the DesignProperties_NCW wrapper stays ahead of the return, so the same cached _ncw_obj comes back on every call. Attributes such as JavaFlags and EditorBrowsable, and the explicit interface properties that forward to these getters, stay as they are.

The same pattern shows up in the sibling wrappers: EnumVariant, the body, shell, lump and loop classes, and more. Their get_Type, get_TopologyType, get_Part, getSource, getText, isObjectValid, MemberwiseClone, ToString and NCW accessors get the same treatment, so the classes stay consistent with each other. In the lump and loop classes, some locals share a name with a field, for example session and lump. There I return this.session or this.lump explicitly so the field stays clearly visible.

Since behaviour should not change, tests should pin down the observable results. Each unit getter should return the ADUnits value that comes from the workspace or its factories. get_Number and get_Description should return the workspace property strings. Repeated calls to the NCW accessor should return the same instance. ToString should still delegate to jloToString. A clone attempt that currently throws CloneNotSupportedException should still throw it. A build with existing tests passing should be enough on top of that.